When the print commands p1 and p2 are started with a filename argument, that file is not handed to the print dialog, so the dialog opens without it. Printing from the command line should open with the given file already set.

In clsMain, the p1 branch makes a dlgPrint with _PrintMode 0, and the p2 branch does the same with mode 1. Each branch sets frm._PrintFile from DicArgs("filename") only when DicArgs.ContainsKey("p1") or ContainsKey("p2") is true. That guard checks a different key from the one it reads. The command name is held in _Cmd, and probably it is never put into DicArgs as a key, so the test fails and the filename is dropped. The guard was probably meant to keep a missing key from throwing.

The fix is to test for the same key that is read, "filename", in both branches. When no filename is passed, the dialog still opens with no file, as it does today. I am not reworking the argument parsing. Tests should cover p1 and p2 each with and without a filename, and check that _PrintFile is set only when one is given.